The engine's collection file still carries a general-purpose `RunLengthEncode` extension that has nothing to do with the engine type it sits beside. It should go from there, so the engine namespace holds only engine code and no caller depends on this stray helper.

Right now the file ends with a static `RunLengthEncoding` class in `Ixtarex.Engine`. Its `RunLengthEncode<T>` extension walks a sequence with the default equality comparer and yields one (value, count) tuple per run of equal neighbours. It has nothing to do with the enumerable type above it in the file. As an extension on `IEnumerable<T>`, it also shows up on every sequence in any file that imports the engine namespace. Generic sequence helpers belong with the others in `Ixtarex.Util`, where I am also adding `None`.

So I am deleting the class outright rather than keeping a forwarding stub. Before that, I need to search the project for every use of `RunLengthEncode`. Any caller has to be rewritten or moved to an equivalent in the same set of changes, or the build breaks. Callers of note include ones that rely on how empty input behaves (no tuples at all) or how runs of null are counted. There is nothing left to unit-test here. The check is that the solution compiles with no remaining references, and that existing tests for any rewritten callers still pass.